The generated MessageSerializer partial classes call ProtoWriter.WriteFieldHeader with WireType.Varint, and that name probably does not match the varint member that the referenced protobuf-net WireType enum actually exposes, so the serializers do not build. Every write of a varint field header needs to use the library's own name for wire type 0, with the bytes on the wire left exactly as they are (success still 0x08 0x00, code 1000 still 0x08 0xE8 0x07). Clients and servers depend on this format, so it must not change.

Today each Write method in these MessageSerializer parts passes WireType.Varint to ProtoWriter.WriteFieldHeader. In this file that covers the error code, which is written unconditionally as field 1, and the optional fields 4 through 7: useGem, cost, rest and success. Each optional field is written only when it is non-zero or true. The comments describe these headers as wire type 0, for example 0x20 for field 4. The protobuf-net version we reference probably names that member WireType.Variant. If so, Varint does not resolve and the whole partial class fails to compile. The same call appears in many sibling serializer files, all building one shared partial type, so one unresolved name breaks all of them together.

The fix I want is to write WireType.Variant wherever a varint header is written. It is the same wire type 0, so the encoded bytes do not change. I considered adding a shim so that Varint keeps working, but C# cannot add a member to an existing enum. A separate constant would also be one more name for later readers to learn. Upgrading protobuf-net to a version that spells it Varint is a much larger change and could affect other behaviour. Renaming at each call site is mechanical and easy to check. The conditional skips, the unconditional error-code header and the default case that aborts on an unknown code all stay the same. In one sibling file the using for MessageCS also goes, probably because that namespace does not resolve either. The other files that are not shown still need a search for any remaining Varint.

A test should pin the bytes on the wire. Success should encode as 0x08 0x00 and code 1000 as 0x08 0xE8 0x07. With useGem true, the bytes 0x20 0x01 should appear, and a cost of zero should add nothing for field 5.